The DASH input only accepts representations whose segments are separate files, named by a SegmentTemplate or by a SegmentList's media URLs. Many manifests instead describe each representation as one file given in its BaseURL. Segments are then either byte ranges in a SegmentList, or a SegmentBase whose sidx index lists them. Such a manifest cannot be converted today: a SegmentBase representation fails outright, and SegmentList byte ranges are ignored. Single-file representations should convert, and each served fragment should hold exactly its own segment's bytes.

Right now each representation picks its segment information as the segmentTemplate or, failing that, the segmentList, cast to MultipleSegmentBaseInformation. A representation with only a segmentBase gets null there, and the first use, segments.initialization, throws. The init URL is built from initialization.sourceURL, and an Initialization that gives only a range has no sourceURL. The SegmentList loop also builds each fragment's URI from url.media, which is null when a SegmentURL carries only a mediaRange. The range itself is never stored, so every fragment would be the whole file.

I'll widen the selection to template, then list, then segmentBase, typed as SegmentBase. I'll keep a separate `multiple` view for the duration logic, because a plain SegmentBase has no duration. When the representation has a BaseURL, I'll treat that as the media file. The init then defaults to that file and switches to sourceURL only when one is given. The init parse currently runs to the end of the stream with a stop type of 0. For a whole media file I'll stop at the first moof instead. Then the ftyp/moov and the sidx, which comes before the moof, are parsed, but none of the media is. I could read just the indexRange bytes, but parsing up to the moof already reaches the sidx with the existing BoxParser. It also keeps one code path for separate and combined init files.

For SegmentBase I'll find the sidx and walk its references. Segments start right after the sidx plus its firstOffset, so the first one begins at sidx.offset + sidx.size + firstOffset. Each fragment gets the media URI, a "first-last" byte range, a start that accumulates from earliestPresentationTime, and the subsegmentDuration. These go into the parsed presentation's fragment list. Later, when the converted representation is built, a representation with neither list nor template probably falls to a new branch that copies those fragments over. I still need to check that the existing first branch is keyed on segmentList being present. For SegmentList, a missing media falls back to the BaseURL, and the mediaRange becomes the fragment's range. Stream duration uses mediaPresentationDuration whenever there is no MultipleSegmentBaseInformation or its duration is 0.

Edge cases. A SegmentBase file without a sidx would make Find return null. I'm assuming the sidx is there, since indexRange points at it. Hierarchical sidx references, which point to further sidx boxes, aren't handled. Start times are in the sidx timescale, and I'm trusting that this matches the track timescale that segments.timescale falls back to. When segments.timescale is already set and there is no `multiple`, the duration guard now simply skips.

Other pieces must change too. The sidx box's references, earliestPresentationTime and firstOffset are private now and need to be readable. The fragment reader must honour a range. It should start at the range's first byte, stop at its last, and still skip leading boxes up to the first moof. It must also truncate what it reads so a fragment doesn't run on to the end of the file.

A test should build a single file from the existing dash data: the init, a sidx covering both segments, then each segment's moof and mdat. The manifest should offer it both as a SegmentList with an Initialization range and two mediaRanges, and as a SegmentBase with an indexRange. For both forms the converter should produce a served manifest. Fragments(video=0) must equal exactly the first segment's bytes, not the rest of the file.